Wire leads in the viewer behave unpredictably. Whether a lead is laid out, animated, or has its loose ends merged depends on hidden runtime switch numbers rather than on the lead itself. When layout does run, each lead's geometry list fills with repeated copies of junction markers and segments, so the same shapes are drawn many times over. The file also refers to junction and comparer type names that probably don't exist under those names. I want these three operations to run every time, each marker and segment to be recorded only as often as it belongs, and the file to build cleanly.

Three internal methods on the lead are gated on `RuntimeSwitches.Current`. `Layout` returns early unless switch 208 is on. `AnimateLayout` returns early when switch 212 is on, which is the opposite sense. `MergeLooseEnds` returns early unless switch 216 is on. None of these checks concern the lead's data, so the visible result depends on outside configuration. I'll drop all three guards so each method always does its work. `AnimateLayout` already handles the no-junction case through its enumerator, and `MergeLooseEnds` pairs only `Math.Min` of the two lists, so neither needs a guard to be safe.

Inside `Layout`'s per-junction loop, the block that adds the output wire's segment and marker once is correct. After it come two nested loops. The first, running j from i to `points.Count`, adds the marker again for the input and the output wire on every iteration. The second, running j from 0 to `points.Count`, adds the segment again for both wires. Neither loop uses j, so they only repeat identical `KeyValuePair` entries. The number of extra entries grows with the point count and is largest for early junctions. I'll delete both loops instead of trying to deduplicate afterwards: the duplicates serve no purpose, and the segment chaining that follows doesn't depend on them.

The file uses `WireJunction` in `SortedSet<WireJunction>` and in the `List<WireJunction>` results of `GetJunctionsWithoutInput` and `GetJunctionsWithoutOutput`. It probably also uses `WireJunctionComparer` somewhere. These names probably don't match real types. The primitives that exist are `ConnectionPoint` and `PointInfoComparer`, so I'll add `using` aliases to them. That keeps the method bodies unchanged rather than renaming every reference. Sibling files have the same kind of naming mismatch and are getting the same alias treatment. I still need to check that every use of the comparer here fits `PointInfoComparer`'s signature.

Tests should cover three things. First, that `Layout` produces geometries with no switch configured. Second, that for a lead with several junctions each output wire gets exactly one segment entry and one marker entry, with no repeats for input wires. Third, that `AnimateLayout` and `MergeLooseEnds` run unconditionally, and that merging pairs the smaller of the without-input and without-output counts.